The crop of the ceiling region in the point/no-point bitmap setup uses CP_NOCLOSE_BUTTON as its X offset. That is a window-style constant with no link to image geometry. Readers can't tell where the crop lands, and changing the constant would silently move it. The offset should be stated plainly as a pixel coordinate.

When _CropBmp1 or _CropBmp2 is prepared, the code clones a 256×256 region into _CeilingNoPointBmp. It builds subCropCeiling with CP_NOCLOSE_BUTTON as the X coordinate. The same name appears across the project wherever 512 is meant: array dimensions like imageR, loop bounds stepping over CursorY, and picture box heights. SWP_SHOWWINDOW is used the same way for 64. The value the code relies on is 512 pixels, which puts the ceiling tile at the third 256-pixel column of the crop. Borrowing a Win32 flag name for a pixel offset hides that.

I'll write the literal 512 in both branches rather than adding a new geometry constant. The sibling sites that get the same cleanup also use plain numbers like 256, 640 and 768, so this matches. Behaviour should not change as long as CP_NOCLOSE_BUTTON really is 512, which I should confirm. A test should check that _CeilingNoPointBmp covers pixels 512–767 horizontally and 0–255 vertically of the source crop.